A straight menu wheel that keeps its declared Spacing (10) and Offset (-1.5) does not place its items by those values. Only wheels whose Spacing or Offset is set explicitly lay out correctly. Every wheel should place its items by the Spacing and Offset it reports, including the defaults.

The earlier part of this test sets explicit values and checks angles. I don't yet know what a fresh StraightWheelMenu uses when nothing is set. My guess is that the layout reads cached spacing and offset values that are only written when the dependency properties change. A change callback never fires for a default, so an untouched wheel would place its items with whatever the cache starts at, not 10 and -1.5. I still need to confirm this in the code. I could copy the defaults into the cache's initial values, but then the two could drift apart again. I'd rather have the layout read Spacing and Offset from one source, so the default and an explicit value behave the same.

The test builds a plain wheel with two caption items and sets WheelAngle to 0.5. It then checks that the second child's AngleProperty equals -1.5 + 2π/10 + 0.5 to six places. Using the second item means the spacing term is actually exercised. Wheels with explicit settings must keep their current layout.